Three problems in C1XLBook. Cloning a book empties the source book's style list, so the original ends up sharing the clone's styles. Loading a workbook opens the file for writing when it only needs reading, which can fail on read-only files. Saving over a larger existing file can leave stale bytes past the new end. Each operation should leave the other data intact.

Clone uses MemberwiseClone, so the copy's _styles is the same List as the source's. The following Clear wipes the source's list, and then the cloned styles, which belong to the new book, are added to that shared list. The source loses its own styles. A new List<XLStyle> for the clone fixes this, and the loop that adds s.Clone(c) stays as it is. Other reference fields may share state in the same way and probably need a look. A test should clone a book and check that the source's styles are still its own, unchanged objects, and that editing the clone's styles leaves them alone.

LoadInternalOpenXmlAsync only reads, so FileAccessMode.Read is enough, and it also works for files without write access. The save path opens with ReadWrite, which does not truncate. If the new content is shorter, the old trailing bytes stay and can corrupt the zip. Setting randomAccessStream.Size to 0 before writing clears them. A test should save a large book over a file, then save a smaller one, and reload it.